The New button currently behaves exactly like Open: it just opens a file. It should instead start a new project for the drive from a chosen project file, with that file's model converted, so users can base new work on an existing project.

Right now btnNew_Click just forwards to openStripMenuItem_Click, which calls OpenFile(false), so pressing New does the same as opening a file. The handler never tells the open path to treat the file as a new project. The app already has an OpenProject routine and an AppSettings.OpenProjectAs setting, and that setting probably carries the "open as new project, convert the model" intent. So I will have New call OpenProject(AppSettings.OpenProjectAs) directly rather than going through the menu handler.

The edge case is the setting's state. My understanding is that btnOpenFile_Click clears OpenProjectAs first, so a plain Open won't accidentally produce a converted new project. I still need to confirm that in that handler and in OpenProject, and check whether anything else sets the flag. A test should pin down two things: New honours the flag when it is set, and a normal Open after it behaves like an ordinary open.